In the channel editor the name box fights the user. The duplicate-name check runs as the text changes, so a name that begins with another channel's name, such as "信道2X" when "信道2" exists, is replaced before it can be typed out. When a name is refused as empty or longer than 32 GBK bytes, OK reloads the stored channel and throws away every other edit on the form. Next and Prev still move on to another channel. A refused name should leave the form, edits and all, on the current channel so it can be fixed.

Right now txt_Name_OnTextBoxTextChanged runs whenever the name text changes. The old comment in BindChannel even warns that assigning the name can raise it. The handler searches chs for a channel with the same trimmed name. If it finds one at another index, it replaces the text with "Channel " and the 1-based index. Because this runs on every keystroke, the moment the typed text equals another channel's name it gets rewritten, and the user never reaches the longer name they wanted. I'll hook the check to txt_Name.Validated, so it runs once the user leaves the box, whether for OK, Next or another field. OK and Next take focus, so validation still happens before their Click handlers. The existing keystroke wiring has to go wherever it lives, probably in the designer; I still need to check that. The comments in BindChannels and BindChannel should say the check now runs on leaving the box, although _ci still has to be set first because the check compares Index against _ci.Index.

The lookup itself has a flaw. chs.Find returns the first channel with the same name. If that is the edited channel itself, the inner ch.Index != _ci.Index test fails, and a second channel holding the same name is never noticed. Adding a.Index != _ci.Index to the Find predicate lets the search skip the channel itself and find a real clash. The inner test becomes redundant, but it does no harm.

BindValues returns early on an empty name or one over 32 GBK bytes, so _ci keeps its old values. btn_OK_Click then rebinds from Channels[CurrentIndex] regardless, which resets every field on the form. btn_Next_Click and btn_Prev_Click call BindValues, ignore the outcome and navigate. I could re-check the name in each caller, but that would duplicate the GBK counting. It is simpler to make BindValues return bool: false on either name refusal, true at the end. Each caller then returns early on false. OK skips both the rebind and OnOk, and Next and Prev stay put. The comment about the rebind showing "the old values when the name was rejected" no longer holds and needs trimming.

There are edge cases. BindValues has a catch that shows an error, and control still reaches the final return true, so that path keeps its current flow. Next at the last channel still saves and then stops, as before, and Prev at the first channel does the same. A name that only matches the channel's own stored name is still allowed, since the predicate excludes its own index.

The digital editor has the same shape. Its BindValues must also become bool, and that includes the early exit when no file is open, which should return true because nothing was refused. Its Next and Prev need the same guard, and its txt_Name needs the same Validated hookup. While in that area I noticed the roaming field's title token points at the encryption text and should use a roaming token instead.

Tests should cover both editors with a second channel in the codeplug. In one, a 33-byte name on OK warns, leaves ch.Name unchanged and keeps the typed text in the box. After toggling another control, Next warns, the counter stays at "1 / 2" and the toggled state survives. In the other, selecting the name box, typing another channel's exact name and pressing OK replaces it with "Channel" plus that channel's number, while a longer name starting with it is kept as typed.